When no group is selected, or the selected group has an empty condition, the property filter a user sets is silently dropped and the export runs unfiltered. The property filter should still apply on its own in that case, so the export honours the user's choice.

The method builds a filter whose SqlCondition comes from the selected item in comboBoxGroups. It only looks at CurrentFilterCondition inside the branch where filter.IsFilterEmpty is false. There it joins the two conditions with StringUtils.GetInclusiveCondition and takes VehiclesIds from the property filter. With an empty group condition that branch never runs, so a non-empty CurrentFilterCondition is ignored. The existing comment even states this as intended, but it leaves users with an unfiltered export.

I'm adding an else branch for an empty group condition with a non-empty CurrentFilterCondition. It copies that filter's SqlCondition and VehiclesIds straight across. Running GetInclusiveCondition on an empty left side could yield a malformed expression, so a direct copy is safer. The null-conditional check keeps a null CurrentFilterCondition harmless. The comment needs rewording to match. Tests should cover all four empty and non-empty combinations, including the empty-group case returning exactly the property filter's condition and vehicle ids.